Code that uses the Quality enum in namespace Grid refers to quality names the enum does not define: GOOD, Historical, Initial, NoReply, Caution and Device. That code fails to build. Those names need to exist with sensible values so callers, such as command writes that mark values as Historical, compile and behave consistently.

Today Quality defines Good as 192, which the comment gives as 128 | 64. It ends at ErrorCode = 252. The doc comment says Calculated, ErrorCode and the QueueData series do not follow the commented bit pattern, so callers should test them by exact value. Command code already passes Quality.Historical to Agent.Set, and other callers probably expect the upper-case GOOD and states like NoReply. So I need to add these members without moving any existing value.

GOOD should be an alias of Good, not a new number, so both spellings compare equal. For the others I pick values that follow the documented bit layout: Historical is 196 (128 | 64 | 4), Initial is 32, NoReply is 40 (32 | 8), Caution is 72 (64 | 8), and Device is 76 (64 | 8 | 4). I still need to check that none of these numbers clashes with an existing member in the part of the enum I'm not editing, since an accidental clash would merge two states. A test should pin each new numeric value and check that GOOD equals Good.